The start-screen tests take shortcuts that a real player cannot. They press the CDK button while the settings menu is still folded away. They act before the home screen has finished appearing. Nothing stops a test from firing the redeem service's reply as if it were a button. The test driver is meant to act only through what is actually on screen, so these tests should reach every control the way a player would. They should also prove that callback-only entry points cannot be pressed, so a green run means the flow truly works.

Today each start-screen test except the known-code CDK test waits three seconds after boot and then goes straight to actions. The CDK tests call MenuFunc.SetCDK directly, even though in the game that button sits inside the settings menu, which MenuFunc.SetBtnMenuFunc slides open. J04 already opens the menu and waits half a second before using it, so the CDK tests disagree with how the menu test treats the same panel. The known-code CDK test waits four seconds, presses BanHaoPanel.SetStartFunc, and then goes to the CDK button.

As I understand it, the driver behind Do is now stricter. It only invokes a handler that is reachable on screen and throws ArgumentException otherwise. The hero tests in the other files rely on exactly this, for example a hidden mode button throwing during the guide. Under that rule, pressing SetCDK with the menu closed probably fails. Three seconds is probably also too short for the home screen to be fully up and pressable, which is why every start test but the known-code CDK test moves to four. I am applying the same value across the SDK tests and most shop tests, rather than tuning each test separately.

For the CDK tests, I open the menu with MenuFunc.SetBtnMenuFunc and wait half a second for the slide before pressing SetCDK. This mirrors J04. Giving the driver a special case for the menu would hide exactly the kind of unreachable-button bug these tests exist to catch. The known-code test is the one that goes through the notice panel first. There the wait grows to seven seconds, probably because that panel only becomes pressable later than the plain home screen. I keep its BanHaoPanel.SetStartFunc step, then open the menu before the CDK button. The level-code test gets the same menu step, and so does the help test in the SDK file, since help lives in the same menu.

The refusal test is the place to pin down the callback boundary. CDKPanel.SetCDKFunc is the redeem service's answer arriving, not something a player taps. A test that fed it a success payload could hand out rewards that the real flow never grants. So after the empty-code and unknown-code toasts, I assert that driving SetCDKFunc with a status-1 reply throws ArgumentException. The diamond count must still equal its starting value, and the CDK panel must still be on screen. The video test in the shop file gets the same kind of assertion for SelectRolePanelMgr.VideoCallBack.

There are edge cases to watch. The seven-day reward test that saves dayIndex 6 reboots with Boot.Start, and its second boot needs the same four-second wait, otherwise it races the home screen again. The dialog tests open WhetherContinuePanel and the special-user confirm directly from code after the wait. That is fine, because those are programmatic openers rather than button presses. Only their buttons go through Do. J03's check that sceneManager is named "Managers" and inactive should still hold after one more second of waiting, but that still needs a look.

Beyond this file, every helper that boots to the home screen needs the longer wait, including the shop's OpenShop and the hero select helper. The end-of-level helpers that walk through the chest screen also have to press the real buttons instead of jumping back to the main city. The tests should pin down four things. Each action only succeeds once its control is visible. The CDK flow works only after opening the menu. Callback entry points throw. Counters such as diamonds do not move when a refused action is attempted.